The touch, untouch and value-change commands of the scene editor are being moved onto the common scene model, but that model has no way to hear what a command changed. After a command runs or is undone, the scene is not marked changed and the device lists and shown values do not update. Commands should be able to report such changes so the views follow.

Today the scene model only offers DeviceFunctionEdited, raised through OnDeviceFunctionEdited. The commands were written against VisualSceneModel and SceneGroupEditor. DeviceTouchCommand, the decrease-level command, Studio.UntouchDevicesCommand and ModifyCollectionCommand now take a SceneModelBase. So the base class needs entry points for two kinds of change: the touched devices changed, or some values in the edit copy changed at known indices. A touched-device change alters the scene itself. Its method should set IsDirty = true and then raise an event, so the device models can reload. A value change in the edit copy should only raise an event that carries the changed indices, so the shown values update without a full reload. That method leaves IsDirty alone.

I use events, not direct calls into the view models, so the model does not depend on the view models. Both raise with ?.Invoke, so nothing breaks when no view is subscribed. The index list is passed on unchanged. I still need to check that each command calls these on both execute and undo.

Tests should pin down three things. Refreshing the devices sets IsDirty and raises the event once. Refreshing the effects raises the event with the same list and leaves IsDirty as it was. Neither call throws when nothing is subscribed.